When several password-protected PST files are added, the tool keeps only one password for all of them. The last password entered is applied to every file, so splitting an earlier file uses the wrong password. Files picked up by adding a whole folder are never checked at all. Corrupted or locked files get in, and protected files are never asked for a password. Each file should keep its own protection state and password, and folder-added files should get the same checks as files added one at a time.

Right now, when a single file is added and its store reports IsPasswordProtected, the code writes to Models.PstFile.IsPasswordProtected and Models.PstFile.Passwordnew. Both are static, so every PstFile instance shares them and the last password entered wins, as the existing comment admits. The folder branch is worse. It builds newFile and adds it straight to PstFiles, with a comment saying folder files skip both the corruption test and the password prompt.

The fix for the shared state is to make IsPasswordProtected and Passwordnew instance properties on PstFile and set them on newFile. I don't want a dictionary keyed by path held somewhere else, because the value belongs to the file object the list already carries. Making the properties non-static breaks any other code that reads Models.PstFile.Passwordnew through the type. Those call sites, probably in the split or export code, still need a look so they read the selected file's instance instead. For the folder branch, I'll repeat the single-file flow. If IsValidPstFile fails, show the corruption warning with info.Name and skip the file. Otherwise open it with PersonalStorage.FromFile inside a using block and ask for the password if needed. If the password is blank or fails IsPasswordValid, show the invalid-password message and skip the file. Because `continue` runs before PstFiles.Add, a rejected file is never subscribed or counted.

Tests should add two protected files with different passwords and confirm each keeps its own. They should also check that a folder holding a corrupt file and a protected file rejects the corrupt one and prompts for the other.